Scanning loaded assemblies for types marked with a given attribute fails outright when any assembly contains types that cannot be loaded, for example WPF types on a machine without WPF. The lookup should skip the unloadable types and still return every attributed type it can read.

The method walks AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetTypes() on each assembly. It then adds every type that has TAttribute defined to output, keyed by type.Name. When an assembly holds a type whose base type cannot be resolved, GetTypes throws ReflectionTypeLoadException, and that exception ends the whole scan. So one assembly with a missing dependency stops every attributed type from being found. Skipping the whole failing assembly would be too coarse. The exception's Types array already holds the types that did load, with nulls where loading failed, so I fall back to that array and read it.

That makes the array element type nullable, and the loop needs a null check before calling IsDefined. A test should load an assembly in which some types fail to load. It should then confirm that the attributed types that do load are still returned, and that no exception escapes.